The weight-initialisation code in the SOM library wraps each random assignment in an explicit double cast that adds nothing, since the arithmetic already produces a floating-point value that assigns cleanly to the weight array. The noise makes these simple lines harder to read and review. I'd like the casts gone across the initialisers, with every weight value coming out exactly as it does today. While tidying, the misspelled public method calculaCnetroideVoronoi should be spelled calculaCentroideVoronoi so callers see the correct name.

Each initialiser branch, for weight vectors of length 1, 2 or 3, fills w[i] with rnd.Next((int)size) minus half of size, and wraps the whole expression in (double)(...). In most branches the half is written as size/2.0, so the subtraction is already done in double and the cast is a no-op. In the second method's two-element branch, and in the batch class's loop, it is size/2. The explicit (int) cast on size for rnd.Next suggests size is not an int, so size/2 is probably a floating-point division too, and the cast changes nothing there either. Either way, the value is implicitly widened to double on assignment, so dropping the outer cast leaves results bit-for-bit the same.

I am not touching the expressions themselves, and I am not unifying size/2 with size/2.0. That would be a separate decision and could alter results if size turns out to be integral somewhere. The goal is purely readability. The comment describing the draw range, and the behaviour for lengths other than 1, 2 and 3, stay as they are.

The rename of calculaCnetroideVoronoi to calculaCentroideVoronoi breaks any caller using the old name, so I need to update every call site in the batch code and anything else in the project that calls it. A test should seed the random generator and check that the initialised weights match the values produced before the cleanup. It should also confirm that calculaCentroideVoronoi still computes the cell mean once vectors are added.